The equipment panel's UI hierarchy has been reworked, and the scripted hub and hero tests no longer match it. They still click and look for the old addresses: the level-up button, the background of the level-up success panel, the individual equip slots and the compose panel's wear button. As a result, the scripts fail before they reach the behaviour they are meant to check. The scripts and screen assertions should drive the current hierarchy, so that the upgrade, wear, compose and enchant flow is tested end to end again, with the same expected outcomes.

The hub test runs a command script through the hero equipment flow. It opens the equip tab, clicks gameUI/herosPanel/equipPanel/upLevel twice and dismisses gameUI/UpEquipLevelSuccessPanel/BgBtn. It then opens slots through equipPanel/equips/equip1 and equip2 and wears a piece with gameUI/composePanel/equipBtn. Afterwards the test walks the dumped screen with After, looking for entries such as "equip2  [click gameUI/herosPanel/equipPanel/equips/equip2]". It also checks that an empty stateLbl appears before the first occurrence of "equip2". The hero test walks to the same kind of entry for equip1.

The panel no longer has those nodes. The slots are now items inside an equipTable and carry an index prefix, so the first slot is 0equipItem and the second is 1equipItem. The level-up button is UpBtn, the success panel is closed through its BG node, and the compose panel's wear button is putOnBtn. Any click on an old path finds nothing, and every After on an old label fails. The whole chain stops at the first stale address.

I could add nodes under the old names to the UI so the tests keep working, but that would keep dead names in the scene only to please the tests. It would also hide whether the real hierarchy can be driven. Updating the addresses in the scripts is the honest fix. The expected texts stay as they are, because the behaviour has not changed: the quality unlock label, the "进阶" rank-up label, the toast, "2/4" and the "+1" level. The herosItem#2 and fumo paths are not part of the rework, so I leave them alone.

The index is zero-based, so equip1 maps to 0equipItem and equip2 maps to 1equipItem. Mixing these up would still produce valid paths but test the wrong slot, so I need to check each one against its role: slot one is worn, slot two is composed. The Substring check needs care. Its IndexOf must now search for "1equipItem". If the string is missing, IndexOf returns -1 and Substring throws instead of failing cleanly. "0equipItem" does not contain "1equipItem", so the first slot's entry cannot be mistaken for the second. The hero test's equip1 assertion needs the same rename. Other scripts probably refer to the old paths too and need a search.

Once updated, the tests should pin the same facts as before, now on the current hierarchy. Both slots are listed with click addresses under equipTable. The first slot shows an empty state once it is worn, which is checked before the second slot appears. Upgrade, wear, compose and enchant still produce the same labels and toasts.